In the accounting discount dialog, entering an absolute discount while the amount before discount is zero crashes, because back-computing the percentage divides by zero. Entering the amount should work, with the percentage shown as zero, so users with zero-value items don't hit an exception.

The AbsoluteDiscount setter builds a new AmountAfterDiscount MoneyViewModel from AmountBeforeDiscount.Amount minus the value. It then computes _relativeDiscount as 100 minus 100 times the after amount divided by the before amount. With decimals, a zero divisor throws DivideByZeroException instead of giving infinity, so a zero-priced line or an empty total breaks the setter as soon as someone types a discount. I want to guard only that division: when AmountBeforeDiscount.Amount is exactly 0m, set the percentage to 0m. Otherwise the existing formula stays as it is.

Zero fits best because no percentage of nothing is meaningful and the field has to hold some value. Clamping, or refusing the input, would change more behaviour than needed. The after-discount amount is still computed, and for a nonzero discount it is negative, as it is today. The RelativeDiscount and DiscountAmount notifications still fire. I also update the doc comment to describe the zero case. A test should set AbsoluteDiscount with a zero before amount, expect RelativeDiscount of zero and no exception, and keep the 200/30/15 percent example passing.